The level panel's unlock, enter and door buttons are built as plain buttons with no artwork, so players see blank controls. Each of these buttons should show its matching icon ("Unlock", "Enter", "Door"). That way the panel is readable without text labels.

Right now the panel builder creates unlockButton, enterButton and additionalButton with Build.Button under the names "UnlockButton", "EnterButton" and "DoorButton". Nothing gives them an image, so they render empty. The icon names line up with the button names minus the "Button" suffix. So I'll add a small static helper that takes the icon name and the parent. It builds the button as icon + "Button", keeping the existing object names, adds an Image component and sets its sprite from Icon(icon). This is better than repeating the AddComponent call three times, and it keeps Build.Button generic rather than teaching it about sprites.

One thing to check is whether Build.Button already adds an Image or other Graphic. If it does, AddComponent<Image> probably returns null or clashes, and I should fetch the existing one instead. That still needs a look. A test should confirm each of the three buttons keeps its old name and carries an Image whose sprite matches the icon of the same name.